When a boss skill lowers a hero's damage, the "Damage -30%" floating text should appear in a mid grey. Today its colour is badly off, probably plain white or over-bright. The colour tells players what happened, so it needs to match the intended shade.

In `BossSkills`, the hit handler creates `skillTextPrefab2` and parents it to the Canvas. It then calls `SetHudText("Damage -30% \n", new Color(100f, 100f, 100f, 255f), 10)`. Unity's `Color` works with floats in the 0–1 range, so these channels sit far above 1. Someone probably wrote them as 0–255 byte values. The text ends up rendering white, or HDR-bright, instead of the dark grey that 100/255 describes. The `addAtk` call, which takes 30% of the current attack, stays the same, and so does its comment.

I keep the `Color` type and divide each channel by 255f. That keeps the familiar 0–255 numbers readable and gives alpha exactly 1. Switching to `Color32` and relying on its implicit conversion would also work. Plain scaling changes less and keeps the argument type `SetHudText` already expects. Other callers of `SetHudText` may pass colours the same way and probably need a look. A test should check that the HUD text ends up with channels of about 0.392 and alpha 1.